The weapon manager ignores player input. Pressing a weapon's activation key, holding the fire or secondary-fire key, or pressing reload does nothing, so none of the configured weapons can be used in play. The manager should respond to these keys every frame.

`Update` in `WeaponManager` is empty today. `fireKey`, `secondaryFireKey`, `reloadKey` and each entry's `activationKey` are configured but never read, so no input reaches the weapons. I poll them in `Update`. For weapon selection, I loop over `weapons` and call `ChangeWeapon(i)` on `GetKeyDown`, but only for entries whose `enabled` flag is set. I leave the rest to `ChangeWeapon`, whose comment says it switches only to an inactive target with enough ammo, so an empty weapon is refused there. Reload uses `GetKeyDown` with `ForcedReload`, so it fires once per press.

Firing uses `GetKey`, which starts a `Fire()` coroutine every frame the key is held. That is probably fine only if `Fire` enforces its own rate and ammo limits, and I still need to check that. Secondary fire must check that `secondaryWeaponScript` exists, because many weapons have none. A test should pin down four things: switching, refusal to switch to an empty weapon, held fire draining ammo, and reload.